The test accessor for StreamProtector does not reliably reach the wrapped members. In every shadowing member, the array meant to carry parameter types is declared with the same element type as the argument array, so calls into m_privateObject.Invoke may not match the overload that takes a list of parameter types. Reads, writes, seeks, property getters and setters can then hit the wrong target overload or none at all. Tests that go through the accessor should call the intended StreamProtector member with the intended signature every time.

Each member of StreamProtector_Accessor builds two arrays and passes them to m_privateObject.Invoke with the target method name, such as "get_CanRead", "Seek" or "Write". The first array is filled with GetType(...) results describing the parameter list, and the second holds the actual values. A comment above Read already notes that the two arrays are matched by position and must follow the target's parameter order. Both arrays are declared in a single Dim, for example Dim TypeArgs(2), Args(2) As System.Object.

In VB the trailing As clause in a combined declaration applies to every name in that statement, so TypeArgs is an Object() and not a Type(). The assignments compile because a Type is an Object, but the declared type of the array decides how the call to Invoke binds. The overload I want takes a Type() for the parameter types and an Object() for the values. Given two Object() arrays, the compiler probably cannot bind to that overload directly. It may instead pick an overload that treats both arrays as plain arguments, or it may need a late-bound or narrowing conversion, depending on the Option Strict setting. Either way, lookup by parameter types is not what happens at runtime, and overloaded targets like Read, Write, Seek and the Begin/End pairs are where a mismatch would show.

The fix is to give TypeArgs its own As System.Type clause inside the same Dim line and leave Args as System.Object. I keep a single declaration statement so the rest of each member stays as it is: the GetType assignments, the Args assignments, the CType on the result and the Invoke call. I could split each line into two Dim statements, or build a Type() inline at the call site with New Type() {...}, but both would reshape every member for no gain. Keeping the paired-array pattern also keeps the comment about positional matching accurate.

The zero-argument members need the same treatment. They use an upper bound of -1 to get zero-length arrays, and the comment there says the empty arrays select the parameterless overload. That only holds if the empty array is typed as Type(), since an empty Object() says nothing to overload resolution about parameter types. So CanRead, CanSeek, CanWrite, Flush, Length, Position's getter, CanTimeout, Close, ReadByte and the timeout getters all change too, along with the setters and the one-, two-, three- and five-argument members. Every Dim in the class that pairs TypeArgs with Args gets the same edit, including Dispose(Boolean), which is declared Overloads. I'll search the project for other accessors that use the same combined Dim, since they probably share the problem.

Nothing else in the members should change. The element counts stay the same, GetType(Byte()) still describes the buffer parameter, and GetType(System.Type) in CreateObjRef still describes its requestedType argument rather than being confused with the array's element type. Return conversions through CType are unaffected.

A test should call an overloaded member through the accessor and check that the right target ran. For example, Seek with a known offset and SeekOrigin should return the expected position, and Write followed by Read on the same buffer should round-trip the bytes. A parameterless property such as CanRead should return the wrapped stream's value without an ambiguous-match or missing-method failure. Position and ReadTimeout should be set and then read back through the accessor to cover the setter path with a one-element Type() array.